Rules made with the smart dimensioning config can only describe how their dimensions are measured. They cannot carry the note that should be written beside those dimensions: the formula, the text and the note type. The note-placement work needs that information from each rule's measurement settings. Each rule should carry its own note description, with an empty default so existing rules keep working.

Today MeasurementSettingsFromDimensionConfig holds the rule, its category and group, split settings and the ByMeasure flag. It also has a helper that checks whether a dimension belongs to a view. Nothing in it describes a text note, so code that writes notes beside dimensions has no per-rule source for formula, text or note type. The class is declared partial, and the same file also holds DimensionMeasure. It isn't clear why it is partial; I find no reason in this file. Before I drop the modifier, I still need to check that no other part of the class lives elsewhere in the project.

I'll add a TextNoteData property from TelvaVia.WorkshopDrawings.TextNote, initialised to a new instance so callers never see null. This follows the pattern of Rule defaulting to a new ElementMeasureRule. I'll move DimensionMeasure into its own file with the same namespace, constructor and Measurement property, so its behaviour stays the same. I'll make the class non-partial. Whoever builds these settings from the config probably needs to fill TextNoteData in, and that mapping still needs a look. A test should check that a fresh instance has a non-null TextNoteData and that DimensionMeasure still returns the measurement passed in.